The hand pointer's ERROR/OK indicator sometimes turns back to OK too early. The intent is that a pointing violation shows ERROR and only returns to OK once no new violation has arrived for the timeout. Today a reset that was already under way can still fire after a fresh violation and clear the ERROR or cancel the new countdown. Violations that keep arriving should hold ERROR reliably. The head pointer needs the same fix.

When a response falls outside the allowed range, the code sets the state to ERROR, stops the running timer and starts a new one-shot System.Threading.Timer that fires once after 300 ms. TimerElapsed runs on a thread-pool thread, calls TimerStop and sets OK. Nothing coordinates these two paths. Disposing a timer does not stop a callback that is already queued or running. So the old timer's TimerElapsed can run after a new violation has restarted the countdown. It then stops the new mTimer and sets OK while violations are still coming in. The two threads can also interleave inside TimerStop/TimerStart on mTimer itself.

I will put the violation branch and the body of TimerElapsed under a shared lock. That serialises the ERROR-and-restart step against the reset step. A lock alone is not enough, because a stale callback that was waiting on it would still run once it gets the lock. The callback also needs to know which timer fired. I will build the timer with the single-argument constructor, which passes the timer itself as the state. I then arm it with Change(lTimeOut, Timeout.Infinite). TimerElapsed returns early when stateInfo is not the current mTimer, so a restarted timer keeps running. A generation counter would also work, but the timer reference already identifies the countdown. HeadPointer has the same pattern and needs the same edit. A test should probably check that a violation repeated within the timeout keeps the state at ERROR, and that OK comes only after a quiet period.